The `Modifier` methods on the effect classes name their integer argument `adresse`, but it carries the channel value (0 to 255, or -1 for no data), not a DMX address. This misleads anyone reading or overriding them. The parameter should be named for what it actually holds.

In Trichromie both `Modifier` overloads take `int adresse`, store it straight into `valeurCourante`, and the comment above each says "valeur entre 0 et 255". The name is wrong for what flows through it. The same holds in the base `Effets` class and in every override, including RGBTexture, Dimmer, ColorDimmer, Iris and Zoom. Some of these also test `adresse == -1` as the "no data" case, or feed it to `getValeur` or a linear mapping. I am renaming it to `valeur` everywhere rather than only here. Overrides that keep the old name would still compile, since C# matches overrides by signature and not by parameter name, but the meaning would stay inconsistent across the hierarchy.

Behaviour must stay exactly the same. Every use inside a body, including Dimmer's and ColorDimmer's `ModifierPreset`, moves to the new name. Nothing else changes. The one caller risk is named arguments (`adresse:`), so I still need to search for any. A test is barely needed. At most, check that the project builds and that an effect given -1 or a mid value behaves as before.